New-Datastore emits nothing for a host when no datastore comes back, so its output stops lining up with the hosts given. Callers want exactly one pipeline item per target host, with null where nothing was returned, so results can be matched to hosts by position.

Inside the per-host loop, `datastore` starts as null. It is set from `client.StorageService.NewNfsDatastore` when `ParameterSetName` is `NFS_PARAMETER_SET`, and from `NewVmfsDatastore` in the VMFS branch. It is written only when it is non-null. The comment above it says that when neither set name matches, or creation fails, nothing reaches the pipeline. That silent skip is what breaks the one-to-one mapping. The simplest fix is to call `WriteObject(datastore)` unconditionally and correct the comment to say that null is written. I am not adding a placeholder object or a separate error path; callers probably only need the position kept.

The name-already-taken case for NFS matters here. It probably yields a null datastore along with an error, so it would now put a null on the pipeline. The existing test that asserts empty output for `nfs1b already exists` no longer holds and has to go. A replacement test should check that one item comes out per host, with null for the failed one.